The hotel income report can mail each hotel its list, but there is no test covering the case where a hotel has no e-mail address on file. The operator should get a warning naming that hotel, nothing should be sent to it, and the run should still finish with the completion message. This needs to be pinned down so it does not break quietly.

The existing tests in this class build reservations through ReportData, open _020_HotelIncomeFilter, and check the report lines through ReportScreen. Sending the list by mail is untested. I want a test that runs the mailing path for a hotel created by ReportData.Hotel("Lara Palace"), which probably has no e-mail set. I open the filter modally with kategori = 38 and set both ciBegdateEdit1 and ciEnddateEdit2 to the reservation day. I clear RecBegdate and RecEndDate so the record-date filter does not drop the booking. Then I click barButtonItem6, which I take to be the mail button. ReportData.Modal answers every dialog with DialogResult.No, which declines "Göndermeden Önce Otelleri Göster" and skips the preview. Modal also records the message texts it sees.

The assertion checks the exact order of messages. First comes the preview question. Next is "Email Adresi Bulunamadı" followed by a CRLF and the hotel name. Last is "İşlem Tamamlandı". Because the whole sequence must match, the test also proves that no other prompt or error appears. I am inferring from that sequence that nothing is sent to the hotel, and the test does not check the sending directly. I still need to confirm that the test helper does not give Lara Palace an address.